The shared static fields on App that pages use to pass state around have opaque numbered names: _variable, _variable4, _variable5, _variable9. Reading any page, for example the plan editor, means guessing what each one holds: the logged-in user, the plan being edited, the current page, or the day the day-by-day plan wizard has reached. This makes the code hard to follow and easy to misuse. The wanted outcome is that these globals carry names that say what they hold, used consistently across every page, with no change in behaviour.

EditPlan's constructor reads App._variable into UserName and App._variable4 into OldPlan. It resets App._variable9 to 0 and stores its own type name in App._variable5. Button_Clicked_1 then walks a seven-step wizard keyed on App._variable9. At values 0 through 6 it stores either temp or "Rest," into mon…sun, increments the counter, clears temp, and swaps the visible day panel. After the seventh step it shows DCI. Once FireAssistant.UpdatePlan succeeds, the counter goes back to 0. The logic is fine. The trouble is that nothing in those names tells a reader what the four values mean.

From how they are used, the meanings are clear. _variable is the signed-in user's name. Other pages assign it from GetTrainer(...).UserName and pass it to GetPayments, GetTrainerClients, DelImage and DeletePlan. _variable4 is the title of the plan the trainer chose; the plan detail page sets it from PlanTitle before EditPlan reads it as OldPlan. _variable5 is the name of the page now showing, since every constructor writes GetType().Name into it. _variable9 is the wizard's day index. So I'll rename them UserName, SelectedPlanTitle, CurrentPageName and PlanDay.

I could go further and stop sharing the day counter through App at all. PlanDay only means anything inside one wizard, so a field on each page would be cleaner. I'm holding back on that here. PopUpTrainerAddPlan runs the same wizard against the same global, and I don't know whether anything else reads the counter. The same goes for CurrentPageName, which probably drives back-navigation somewhere else. Moving state around is a behaviour change. This task is a rename only, so every read and write keeps its exact position and order. That includes the reset in the constructor and the reset after a successful update.

One name needs care. EditPlan already has an instance member UserName that it sets from App.UserName. That reads oddly, but because the static is qualified with App it resolves fine and there is no clash. The App class needs its declarations renamed too. Every other page that touches these fields has to move in the same step, or the build breaks. That covers the plan detail popup, PopUpTrainerAddPlan, Payments, TrainersClients, the shared profile page and the trainer home. Beyond those, there are probably more references to _variable5 in whatever handles navigation, and maybe in XAML code-behind or platform projects. A project-wide search for each old name has to come back empty. _variable5 and _variable9 need care in that search, because a plain text match on _variable also finds them. I'll leave App.profile and any other numbered variables I don't touch as they are.

On edge cases, nothing changes at runtime. The counter still starts at 0 when EditPlan or PopUpTrainerAddPlan is built. It still advances only inside the if/else chain in Button_Clicked_1, and it is still cleared only on construction and after UpdatePlan returns true. If an update fails, PlanDay stays where it was, just as _variable9 did before. I'm only renaming, so I won't change that.

There's little worth testing at the unit level, so the compiler does most of the checking. A manual pass should confirm four things. A trainer logs in and sees their own clients and payments. Opening a plan and choosing edit fills in OldPlan with the right title. Clicking through all seven days, with some left blank, records "Rest," for the blank ones. Saving updates the plan and goes to TrainerPlanPage. Reopening the add-plan popup afterwards should start again at Monday.